A lock gun whose target lock is lost mid-burst correctly finishes that burst, but then it does not go back to waiting for a lock. With the trigger held, it probably keeps firing with no target locked, and only a reload puts it back in its locked state. After the burst ends, the gun should stay silent until a new lock is acquired.

WeaponBurstControllerWithLock lifts the shooting lock so a burst that has started can finish even if the lock drops. The only thing that puts the lock back is OnReloading, which calls LockShootingIfWasUnlocked. So when the foe dies during a burst, the override outlives the burst. With scheduledShotCount held at int.MaxValue, the gun probably just carries on shooting. I want the override to end at the moment the burst ends. The natural hook is DidShotEvent: after each shot, if _burstShotCount is zero, the burst has just completed, and I call LockShootingIfWasUnlocked. I don't want to re-lock when the target lock state changes, because that would cut the burst short.

This check depends on handler order. My subscription has to come after base.SubscribeToWeaponEvents so that the base class has already updated _burstShotCount for the shot. I should confirm that the base resets it to zero at the end of a burst. Unsubscribing has to mirror the subscription. The test fires once after lock, destroys the foe, and checks that the lock state is Unlocked. It then runs 90 frames and expects exactly three shots with shootingLockCount above zero.